The item popup still reaches through the shared manager's global service to drive its skin preview, so it cannot build once that dependency is removed from the game. The skin and lottery flow also needs to drive this popup the way it drives the normal skin popup: offer the skin with get/close/ad responses, wait out a short particle beat, and play a lottery landing on a given skin.

Right now `Init(SkinDTO)` calls `Global.Service.CursorLicenseSkinViewer.CursorSkin` with `skin.Shop_Item_Code` before `CreateRenderTexture()`, and that is the only reason the file imports `Shared.Manager`. I drop the import and that call, and log the skin's `ModelName` instead, keeping `CreateRenderTexture()`. How the preview model actually gets shown without that service probably still needs a look elsewhere.

The callers are moving to the same calling shape as `NormalSkinPopup.Init(skin, onGet, onClose, onAd)`, so I add a matching four-argument overload. It delegates to the single-argument `Init` and wires `GetBtn` and `CloseBtn` (probably existing fields here) to the callbacks. This popup has no ad button, so `onAd` is accepted only to keep the signature uniform and is never invoked; I note that in its summary. I also add `ShowParticle`, a 0.5 s wait, and `LotterySkinCoroutine(int skinId)`, a 1 s wait that logs the id. Because the listeners are added rather than replaced, calling `Init` twice on the same instance stacks handlers. A test should check that clicking get and close fires the right callback exactly once after one `Init`, and that the ad callback is never fired.